Several source files in the launcher's Cross project carry using directives for namespaces they no longer reference, such as VellaTor.Core.Client and VellaTor.Launcher.Desktop.Controls in this file. They add noise, trigger analyzer warnings, and hint at dependencies that no longer exist. The unused imports should go, with behavior left unchanged.

This file imports VellaTor.Core.Client and VellaTor.Launcher.Desktop.Controls. Probably nothing in it still uses either: leftovers from earlier refactors. The Desktop.Controls import stands out because this file's namespace is VellaTor.Launcher.Cross, so it points at a dependency the Cross code seems not to need. The same pattern shows up in many sibling files across Services, State, Controls and the main Cross namespace. I want to clean them all in one sweep instead of leaving a partial cleanup. I'm removing directives only and not touching any code, so the build is the real check. If some type from those namespaces is still referenced, the compiler fails to resolve it and I restore that import.

Before dropping each import, I still need to confirm it isn't used indirectly. Extension methods, XAML-bound types and attributes resolved through the namespace can all depend on a using directive with no obvious call site. The IDE's unused-using analysis helps, but I'll trust a clean build over it. Since behavior shouldn't change, I'm not adding new tests. A full solution build with no new errors, plus the existing test suite passing, covers it. I might also promote the unused-using diagnostic so these don't pile up again.